In the Node Link Demo's scroll bar, clicking the empty track above or below the thumb does nothing. It should page the list: up when the click is above the thumb, down when it is below, the way a normal scroll bar behaves. Each page should still be one undoable step, like the buttons and thumb drags. A second thumb drag should also measure from its own press point.

The scroll bar's background object has no action of its own. A click on the track is therefore ignored, and only the buttons and the thumb move the list. I plan to override `OnAction` on the background. It will reach the parent `GoScrollBar`, take its `Thumb`, and ask the thumb's `FindScrollable()` for the target. Then it compares `e.DocPoint.Y` with `thumb.Top`: a point above the top calls `ScrollUp(true)`, anything else calls `ScrollDown(true)`. I resolve the scrollable through the thumb rather than adding new lookup logic, so the track always pages whatever the thumb drags. If no scrollable is found, nothing scrolls, but `base.OnAction` still runs. The paging overloads of `ScrollUp` and `ScrollDown` still need a look. They must move by a page, not a line, and each page must record a single undoable step.

I'll extend the existing N2 test and rename it to cover the track. First it does a fresh drag pressed at the earlier start point `t`. A move of 1 must leave `TopIndex` at 1, and a move to 7 followed by release must give 2. This shows the drag measures from its own press and not from where the previous drag ended. Next, a click halfway between the thumb's bottom and the background's bottom should take `TopIndex` from 2 to 5. A click halfway between the background's top and the thumb's top should bring it back to 2.